Switching to another book currently changes the user's current lexicon and book, and empties the lesson box, before the server is asked for that book's study record. If the request fails, or the record can't be loaded, the app quietly stops there. The user ends up pointed at a book with no loaded progress and gets no message. Switching should change nothing until the new book's record has loaded, and any failure should show a message. Separately, the IELTS book button should be hidden for now.

Today LoadAndQuit begins by assigning tmpLexiconId and tmpBookId to Global.User.CurrentLexiconId and CurrentBookId and clearing AppData.LessonInBox. Only then does it build the userstudy.php "load" request, and the "book" field comes from the freshly set CurrentBookId. On a network error (req.error not empty), or when Global.LoadBookRecord returns -1, the coroutine just hits yield break. The user's state already names the new book, while the lesson box is empty and, on a network error, CurrentLesson has not been reset. Nothing tells the user anything went wrong.

My fix is to send tmpBookId directly in the request and wait for the response. Only after it arrives do I commit the lexicon id, book id, LessonInBox.Clear() and the CurrentLesson = null reset. On a network error nothing has been touched yet. I show modalPanel.ChoiceOne with a "check your network" message and close through ModalFailCloseFunction. If LoadBookRecord fails, the switch has already been committed, because that function needs the current book and the cleared box. So in that case I show a separate "failed to load study record" message. That residual case is worth looking at later. I'd rather fix the common network failure cleanly now than restructure LoadBookRecord. I still need to confirm ModalFailCloseFunction does the right thing in both cases.

Tests should drop the backend, try to switch books, and check three things: the failure modal appears, CurrentBookId and CurrentLexiconId are unchanged, and LessonInBox still holds the old lessons. Unrelated to this, the IELTS button branch now sets bIelts.enabled to false, with a comment pointing to Start.